The user and resource state checks in this migration step use booleans named flag, flag1 and flag2. A reader has to trace every assignment to learn which one means "the account already exists or now exists" and which means "we created it here". That distinction decides between the "Act" and "Exs" status text, so it matters when someone debugs a status report. The comments also refer to flag1 by name. I want these locals renamed to say what they mean, with no change in behaviour.

In the user check block, flag2 is first set to the result of CheckUserEmail. When it is false, both flag2 and flag1 are set to the result of TryCreateUser. So flag2 ends up meaning "the user exists now, whether it was found or just made". flag1 is true only when this run created the account. flag1 is then passed to FinalizeUserStateCheck, which the comment says picks "Act" or "Exs". The resource block has the same shape. resourceExists already has a clear name, but its partner is just flag, and that flag feeds the "Usr{0}_SrvOK" format string. Inside CheckUserEmail, a local flag is set to true only for UserCheckState.Exists, and that value is returned.

Nothing here is broken. The names simply carry no meaning, so the two values in each pair are easy to swap by mistake. I'll rename flag2 to userExists and flag1 to userCreated. The local in CheckUserEmail becomes userExists, which matches what it returns. The resource flag becomes resourceCreated, to pair with resourceExists. I'm choosing plain renames over something more structural. An enum for found/created/missing, or passing the status suffix instead of a bool into FinalizeUserStateCheck, would touch that method's signature and possibly its other callers. That would go beyond the goal, which is readability with no change in behaviour.

The chained assignment needs care. In the statement "userExists = userCreated = TryCreateUser(...)", userCreated must stay false on the path where CheckUserEmail already returned true. It does, because the assignment sits inside the if (!userExists) guard and the variable starts at false. Both initialisations to false stay as they are. The resource path keeps its guard on m_configuration.CreateUsers, so resourceCreated stays false when creation is disabled. The exception paths don't change: the BadCredentials throw in CheckUserEmail and the outer catch both work as before.

The comment above the create call names flag1 directly, so it has to be updated to userCreated, or it will describe a variable that no longer exists. All of these are locals, so nothing outside the method bodies needs editing. I'll still search the file for any other flag-named locals in these methods that I might have missed.

Since behaviour is meant to be identical, tests should pin down the existing status outcomes. An existing user should produce the "Exs" path and no creation attempt. A missing user that is created successfully should produce "Act". A missing user whose creation fails should produce "NoUsr_NoCrt" and set PreMigrationStepFail. For resources, with CheckItemsOnly set, a created resource should give "UsrAct_SrvOK" and an existing one "UsrExs_SrvOK". When the resource is missing and CreateUsers is off, the result should be "ResNotFnd".